The workspace card in Settings › Teams does not reflect the signed-in person's own role. Its role label always reads as owner, and the admin-only controls and the owner-only Delete button depend on the workspace record's role rather than the user's role in the current workspace. So a member or admin can see the wrong label, and possibly actions they are not allowed to take. The card should show the user's real role, with no role counting as member. Rename should appear only for owners and admins, and Delete only for owners. The card's labels should also read consistently with the rest of Settings.

Right now `workspaceCard` sets `admin` from `ws.Role` and sets the owner-only delete branch from the same `ws.Role`. The role label, though, is `Str(Loc["role.owner"])` no matter what. So the label is wrong for anyone who isn't the owner, and the gating is only as good as `ws.Role`, which is probably not the signed-in user's role in the focused workspace. The source already exposes `_source.WorkspaceRole`. I'll read the role from there once into `wsRole` and default a null to "member". A missing role then falls to the least privileged case: no name editor, no Rename row, no Delete. `admin` becomes owner-or-admin on `wsRole`, the delete check uses `wsRole == "owner"`, and the label comes from `PeopleRules.RoleLabel(wsRole)`, so it follows the actual role.

I also want the card to match the rest of the page. Its other labels are plain strings: "Address", the "Rename" row, and the confirm dialog's "Delete workspace". So the Rename, New workspace and Delete workspace buttons get plain strings too, instead of the `Str(Loc[...])` lookups. For the name editor I'll use `Box(ws.Name)` in place of `Dialogs.Field(Host, "Name", ...)`. The row it sits in probably supplies its own label already, and the later `name.With(...)` width tweak expects a plain box. I still need to check that `Box` returns something `With` and the rename validation can work with.

Tests should pin down four cases. A member, or a null role, sees the member label with no rename field, no Rename row and no Delete. An admin gets rename but not Delete. An owner gets both. The label matches each role. The rename button should still start disabled.